This file imports two ribbon-command namespaces for shape-mark ribbons that nothing in it uses. The stale imports clutter the file, draw IDE and analyzer warnings, and make the file look tied to ribbon code it does not depend on. They should go, with no change in behaviour.

The file imports the ShapeMarkRibbons and OriginShapeMarkRibbons namespaces under Common.Commands.RibbonCommands.ActionRibbons. The other imports in the same block are shape-mark action namespaces (ShapeMarkActions, LineDependentPart, OriginMarkPart), geometry arrow-head definitions, interfaces and SingleShapeParts view models. These suggest the code works with actions and view models rather than ribbons. Probably the ribbon references were needed once and are now stale, like the unused usings in the other files being tidied with this one. The fix is simply to delete those two lines. Adding a global suppression or aliasing would hide the warning rather than remove the false dependency.

The real risk is that some type, extension method or XAML-linked symbol is still resolved through one of those namespaces. I still need to check that every identifier here binds without them. That includes extension methods, which the IDE's unused-import check can miss. The test is a clean build with no new errors, plus the existing tests passing unchanged, since runtime behaviour should not change.